The retention vouchers form refers to document states (approved, pending, annulled, paid, rejected and so on) by bare numeric ids. This makes the code hard to read and easy to get wrong. The states should be available by name, mapped to the same ids the system already uses for document states.

The entity class in Ixmezo.Entidades only carries its navigation collections, such as LibroBanco, Compra and AuditoriaDocumento. Nothing in it names the states the retention vouchers form works with, so that form probably compares against raw integers. I will nest a named enumeration in the entity, one member per state, with each value equal to the id of the matching entry in Constantes.ESTADO_DOCUMENTO. This fits the other enumerations being introduced at the same time, each of which maps names to existing ids.

Those other enumerations reference Constantes members directly. Here I write the ids as literals (3, 14, 15, 18, 25, and then 30 through 42). That is the main risk: a literal that drifts from the constant or from the seeded state rows would silently select the wrong state. The values are not contiguous, and casting an unknown id yields an unnamed value rather than an error. I still need to check the retention form's callers and replace their magic numbers. A test should assert that each member equals its Constantes.ESTADO_DOCUMENTO id.